When the serial device is unplugged while the port still reports itself open, the receive loop never stops. Each read either throws or returns nothing, and the loop retries at once, over and over, burning CPU. Reception should end cleanly when the device is gone.

Today the receive loop calls _serialDevice.Read into _receiveBuffer. That call blocks until at least one byte arrives. Any exception is swallowed by an empty catch, and then the loop runs again. When the device disappears, the port can still claim to be open. The read then fails immediately, or returns zero bytes, and the loop spins on it with no delay. A zero-byte return would also be sent on as an empty report, which means nothing. I treat both cases the same way, as a sign the device is gone, and break out of the loop. I could add a sleep or a retry counter instead, but that only slows the spin. A blocking read never legitimately returns 0, so there is nothing worth waiting for.

I still need to check what the code after the loop, and its callers, do once reception stops. They may need to close the port or tell the user. That code probably needs its own change. A test should simulate a device whose Read throws, and another whose Read returns 0. In both cases it should assert that the receive method returns, and that no empty report is emitted.